When a message is deserialized into an object whose repeated int field is null, the values read for that field are dropped. On TalentGradeParam_2, propertyId and effect stay null even though the wire data holds entries. Decoded messages should keep every repeated value, so downstream game logic sees the data that was sent.

In the read path for TalentGradeParam_2, fields 2 and 3 copy instance.propertyId or instance.effect into a local. If that local is null, it gets a fresh List<int>, and the values are appended to it in both the unpacked branch (wire type not String) and the packed branch. The new list is never stored back on the instance, though. So a fresh object, or any object whose list starts out null, loses everything read for those fields. When the list already exists, it works because the local aliases the field.

The fix is to assign the new list to the field at the moment it is created, keeping the append-to-existing behaviour. I'd rather do that than assign after the read loop, because this matches the same pattern I'm applying to the other generated serializers (equipmentId, minEffect, attachment, titleIds and others), and the field is set even if reading throws partway. Tests should deserialize both packed and unpacked encodings into a new TalentGradeParam_2 and check that propertyId and effect hold the expected values. They should also check that reading into an existing list appends to it.